When the code reads a table or column definition, it breaks the text into entries at every comma. A column type that carries its own comma, such as "decimal(10,2)", or a parenthesised key list, ends up split into pieces that are not valid entries, so the columns read back wrong. Each entry should stay whole, whatever commas sit inside its parentheses.

Both parsing loops find the next entry with a plain IndexOf(",") on the remaining text, which cuts "decimal(10,2)" into "decimal(10" and "2)". The first loop's comment already admits this. I want one private helper that walks the text, tracks parenthesis depth, and returns the first comma at depth zero, or -1. I'll use it in both loops rather than special-casing decimal types, because key lists and any other parenthesised fragment fail the same way. If a stray ")" pushes depth below zero, a later comma will not split unless a "(" first brings depth back to zero. The first loop's existing handling of the last piece and its trailing ")" I leave alone.

The second loop also strips the last character off its final piece with Remove(Length - 1, 1). That cut fits the old comma split. With the depth-aware split, a final entry like "amount decimal(10,2)" would lose its closing paren. So I'll only Trim there, but I still need to check what Ltext holds when it reaches this loop, in case a real trailing character used to be removed there on purpose. Tests should cover a decimal(10,2) column in the middle and at the end of a list, a multi-column key list, and a plain list with no parentheses.